The comment on the tutorial-finished stage constant in LevelMgr is long and names several other classes and an effect, which can drift out of date. The declaration is also crammed onto one line. It should be short and laid out normally, with behaviour and value unchanged.

LevelMgr declares the nested static class LevelProgress on a single line, holding EZ_Tutorial_Finished = 4. Above it sits a four-line comment that refers to BingoChecker, Define.SUBLEVELCOUNTS - 1, ExtraGuide running to stage 4, and GamingPanel's "Effect_Levelup" hooray. Each of those references is a claim about another file that nothing keeps in sync. Most of that detail also belongs with the code that does the comparison. I want to keep only the lasting point: the constant is compared with the stage index at a hit, and stage 4 is the last stage. That stage ends grade 0's hinted stages and the chapter, which the hooray marks. I also want to expand the class onto normal braces.

I could make the constant refer to Define.SUBLEVELCOUNTS - 1 directly. That would change how the value is computed, not just its readability, so I keep the literal 4. It is probably worth a separate look whether the two values agree. The name, the value and the const modifier stay the same, so callers of LevelMgr.LevelProgress.EZ_Tutorial_Finished should need no edits. A test only needs to pin down that the constant is still 4, and that a hit on stage 4 still ends the chapter as before.